The list, group, device and message helpers in this module take their object as a parameter named `b`, whatever that object is. In routines such as the device removal, group removal and view rebuild code, which juggle a list, an item and further lists, it is hard to tell which pointer is the container, which is the item, and which pointer field offsets belong to which object. I'd like each of these parameters to carry a name that says what it points to, matching the cleanup already under way elsewhere in the project. Behaviour must stay exactly the same.

Every helper here takes its receiver as `b`. The two constructors, `DeviceCreate` and `GroupCreate`, write freshly created pointer lists into fixed offsets and return `b`. The teardown routines `fpn`, `gtc` and `gzj` free lists or strings at offsets of `b`. `fsz` and `gum` remove an item from the list `b`. The view routines `fto`, `ftp`, `ftq` and `ftr` pass `b` to `DeviceViewRebuild`, which reads the view handle at offset 28 of `b`, while `DeviceViewGroupDevices` passes `b` to `DeviceListGetGroup`. The parameter types are already specific (`CDevice*`, `CGroup*`, `CMessage*`, `CDeviceList*`, `CGroupList*`), but at the point of use the single letter hides that. `*(int*)((int)b + 28)` gives no hint that it is a field of the device list and not of a device.

So the problem is readability. The fix is to give each parameter a name that matches its type. I'll use `device` for `CDevice*`, `group` for `CGroup*`, `message` for `CMessage*`, `deviceList` for `CDeviceList*` and `groupList` for `CGroupList*`. This is the same convention used in the sibling cleanups, where `b` becomes `engine`, `list`, `dialog` or `logFile` according to type. A shorter `list` would clash in meaning with the separate `CDeviceList* list` parameter of `DeviceCreate`. In `fsz`, `gum` and `DeviceViewRebuild` it would also be easy to confuse with the other list arguments. That is why the container names spell out which list they are.

I also have to avoid collisions with names that already exist. `DeviceViewGroupDevices` declares a local `group`, so its `CDeviceList*` parameter cannot take that name; `deviceList` is fine there. `DeviceViewRebuild` already has a parameter `devices`, and `gum` has a local `devices`, so neither container can be called that. `fsz` and `gum` keep `pDevice` and `pGroup` for the item argument, so `deviceList` and `groupList` leave no doubt which pointer is which. In `GroupCreate`, `gtc` and `gzj` the loop variable `offset` is the only other name, so `group` and `message` are free.

I'm deliberately keeping the function names as they are, unclear ones like `fpn`, `gtc`, `fsz` and `gum` included. Renaming functions would ripple out to every caller and is a separate job. Renaming a parameter only touches the body, apart from one catch: a caller that passes the argument by name, as `b:`, would stop compiling. That is probably rare with these helpers, but I still need to search for `b:` at the call sites. The casts, offsets and call order stay exactly as they are. Every occurrence of `b` in a body becomes the new name, and nothing else changes. That covers the `(CPtrList*)` casts in `fsz`, `gum`, `fto` and `ftp`, and the first argument passed to `PtrListDelete` in `gtc`.

The comments already describe the objects in words ("the group does not own", "Takes a device out of the list"). With the renames the code now reads the way those comments do, so they need no change. Other parts of this module, and other files, still use `b` for similar receivers. They can follow in the same way, but each rename stands on its own and needs no coordination.

Since nothing at runtime changes, the main check is that the project still compiles. A leftover `b` anywhere would fail to compile rather than quietly misbehave. Beyond that, a test that creates a device and a group, links them, and then calls `fsz` and `gum` should confirm the same outcome as before. The item should leave its list and every group link should be undone. A test should also show that `fsz` on a device not in the list leaves everything alone. Running the existing tests covering view rebuilds in the modes behind `ftq` and `ftr` would confirm the rows still come from the local and global groups as before.